On high-DPI or mixed-scaling displays, the start menu window shows up in the wrong place. It can pick the wrong screen, or flip up or left when it doesn't need to, or spill past the working area. Launching a menu item that fails does nothing at all, so the user never learns why. Shortcut files whose names contain ".lnk" earlier than the extension get their captions cut short. The menu should stay on screen at any scaling, failures should be reported, and captions should keep the full name.

Right now the menu method picks a screen with Screen.FromPoint on the raw x and y. It then compares scr.WorkingArea.Right and Bottom against x and y and the window's Width and Height, and only after that calls Show. WPF's Left, Top, Width and Height are in device-independent units, but Forms Screen works in physical pixels. When the scale isn't 100% the two get mixed, so both the screen lookup and the flip decision go wrong. I can't learn the window's scale until it's shown, so I'll call _menuWindow.Show() first. Then I'll convert the point into pixel space through the Scaling.GetScaledPoint helper, using its third argument, to find the screen. After that I'll convert the working area's right-bottom corner back into WPF units before comparing. Placing the window after Show might cause a brief flash at its old position, so that needs a look when testing. A hand-written DPI calculation inside this method would duplicate what the helper does, so I'll use the helper.

In the launcher's click handler, the catch around Process.Start swallows every exception. I'll show a MessageBox instead, with the exception message, the button's Caption as title, and the Hand icon. The same silent catch exists in a utility class, so that one should change too for consistency.

The caption code cuts at IndexOf(".lnk"). So a name like "a.lnk.b.lnk", which passes EndsWith, loses everything after the first match. LastIndexOf fixes it, since EndsWith already guarantees the last match is the extension. The same pattern shows up in the label helper and in MenuItemSource, so all three need the fix. A test should check that such a name keeps "a.lnk.b". Positioning is hard to unit-test and probably needs a manual check on a scaled monitor.